The component classes in the Plant namespace build their validation results with bare numeric codes. 2029 means a related record is not effective, and 28011 means a field value has the wrong type. The same numbers are copied across many component files, so nothing shows what they mean and nothing stops one from being mistyped or drifting apart from the others. I want these results to refer to each code by a meaningful name, defined in a single place. The numeric values callers receive and the messages shown to users must stay exactly as they are.

This class validates its lookups and field assignments in two ways. In the related-object check, when COMPKEY is dirty and the Asset is loaded but not effective, it adds a Result with code 2029, severity Debug, and the localized "Component_ErrorNotEffective" message. When CODE is dirty and the ComponentType is loaded but not effective, it does the same. In the per-field setter switch, each branch that cannot convert the incoming value builds a Result with code 28011, severity Error, and "Component_ErrorInvalidValue". That message is formatted with the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value passed through Convert.ToString.

The numbers themselves are the problem. Each one is repeated in every branch of this file that reports it and in the sibling component files. The pairing of 2029 with Component_ErrorNotEffective and of 28011 with Component_ErrorInvalidValue exists only by convention. A mistyped digit in one branch would compile and quietly give callers a wrong code. I want a single named definition for each value, reached through ResultNumber. Then Component_ErrorNotEffective and Component_ErrorInvalidValue can be read at the call site, and a typo becomes a compile error.

I could add local constants to this class instead. That would only move the duplication into each component file, and the related files need the same names, so a shared ResultNumber is the better home. Result's constructor may currently take an int. If so, I have to check whether ResultNumber is an enum or a static class of int constants. An enum would need either an overload that takes it or an explicit cast. I'll confirm what already exists before I touch the call sites. Either way, the code that ends up inside Result must still be 2029 and 28011.

I am deliberately changing the code argument and nothing else. The severities stay as they are: this file uses Debug for the not-effective case, and the sibling files use Error or Critical for the same check. That inconsistency may deserve a look later, but mixing it into this change would alter behaviour under a refactoring label. The localized string keys, their arguments and the branch conditions also stay exactly as they are. The Asset and ComponentType casts to IComponent and IReadOnlyComponent remain untouched too.

Beyond this file, the other component classes in the namespace use the same literals in identical branches, including the variant that passes the arguments as a string array. They get the same substitution. After that I'll search the project for any remaining bare 2029 or 28011 passed to Result, so no file is left half-converted. Callers that compare result numbers numerically should be unaffected as long as the underlying values match.

Tests should pin the numeric values. Assigning an unconvertible value to a field such as COMPKEY (the Int32 case) or one of the DateTime fields should produce a Result whose number is still 28011, with severity Error and the same formatted message. Setting a non-effective but loaded Asset, and separately a non-effective loaded ComponentType, with the relevant key dirty should produce 2029 with this file's existing severity. A direct assertion that ResultNumber.Component_ErrorNotEffective equals 2029 and Component_ErrorInvalidValue equals 28011 would also guard against anyone renumbering the shared definitions later.